The two accessors that return the learn UI and the finish UI from the replayer's UI dictionary each store the lookup result in a throwaway local before returning it. That noise makes trivial getters harder to read. They should be tidied to return the value directly, with no change in behaviour.

GetLearnUI and GetFinishUI each index replayerUIDictionary with a ReplayerUIPage key (LearnUI and LearnFinishUI). They cast the result with "as" to ReplayLearnUIUnit or ReplayerFinishUIUnit, assign it to a local (rluu, rfuu), and return that local. The locals do nothing: no null check, no logging, no second use. Returning the cast expression directly says the same thing in one line. I prefer that to an expression-bodied member because it keeps the block style of the surrounding methods.

Behaviour has to stay exactly the same. A missing key still throws from the dictionary indexer. A wrong runtime type still comes back as null from the "as" cast. Callers see identical results, so nothing else needs to change. An existing test that looks up each page and checks the returned instance, or checks for null on a type mismatch, should pass unchanged.